Once a level is over, whether by a win or by game over, anything that still scores keeps raising the score. After a win, the win-panel points text changes even though the "PPTS" total has already been saved. Score should freeze when the level ends.

Right now AddScore adds to Score without any check. It then updates txtScore and WinPTS and goes on toward the scoreNext check. After a win, the score already added to the "PPTS" total and the shown WinPTS value can drift apart if something calls AddScore late, such as an object still in flight. After game over the score also keeps moving. Both end paths already set NoPause: the win in this class, and the game over in HealthPlayer. So the simplest guard is an early return from AddScore when NoPause is true. I won't add a separate "ended" flag, because it would duplicate state that already means the same thing.

The test should finish a level, call AddScore(100) afterwards, and assert two things: WinPTS.text stays at the final value ("200" in the existing scenario), and "PPTS" stays at 250. I'll also update the header comment to say AddScore changes nothing once the level has ended.